The Program class has accumulated using directives that nothing in the file references: several WPF type aliases, System.Runtime.CompilerServices and Corel.Interop.VGCore. Clear out the unused imports so the header reflects only real dependencies, with no change in behaviour.

The header carries a long block of alias directives. Point, Clipboard, KeyEventArgs, MouseButtonEventArgs, ScrollViewer, TextBox, ComboBox, ComboBoxItem and CheckBox are aliased, plus imports of System.Runtime.CompilerServices and Corel.Interop.VGCore. I believe the code here no longer uses any of them. They are probably left over from UI or interop code that has moved or been deleted. They add noise, and the Corel import implies a dependency this file may not have. I'll keep the aliases the file still relies on: Application, Window and MessageBox. I'll also keep the plain namespace imports.

Before deleting each one, I need to check the file body for every alias name and for any type from the two namespaces. One example is an attribute from CompilerServices such as MethodImpl or CallerMemberName. Deleting the wrong alias could also let an ambiguous WinForms type resolve silently instead of failing. A clean build, with no new ambiguity errors or warnings, is the check here. Nothing at runtime should change.